GenerationAdditionalParameters still lives in the old OxmLibrary.OxmCodeGeneration namespace, while the rest of the code-generation pieces are being gathered under OxmLibrary.CodeGeneration. It should sit there with them, and it should keep saving and loading to XML as it does now.

Right now GenerationAdditionalParameters sits at the end of the file that writes the parameter list with XmlSerializer, in OxmLibrary.OxmCodeGeneration. Its GetValue calls TypeHandling.Parse, which now lives in OxmLibrary.CodeGeneration: enums go through Enum.Parse and everything else through Convert.ChangeType. I could leave the class where it is and add a using, but it belongs with the generation types, so I am moving it beside them. Any code that names it from the old namespace probably needs its usings updated, and the serializer file still needs a look.

While moving it, I am marking PropertyType with XmlIgnore. Until now its exclusion from XML only followed from the private setter. After a load it stays null, and I am keeping the comment that says so. A null value still throws in the constructor. This file also needs System.Xml.Serialization and System.ComponentModel in scope for the attributes, which I will check.

A test should save and reload a list and confirm that Key, Value and DisplayName survive while PropertyType comes back null. It should also check that GetValue returns correct ints and enums.